Today the start path only builds the first scene, so once the game leaves it for the feeding, map or debug scene, that scene comes up empty. Tests that need those scenes each put the parts together themselves. We want every scene the game loads to be built the way its scene and prefab files would build it. That way the start and the tests can follow the real flow from the saved cat through feeding into the map and the debug scene.

Right now ToolTests holds BuildDebugScene. Inside EngineHost.Loading() it makes a DebugSceneController and eight DebugFacilityControl children named Facility1 to Facility8, each with its facilityId set. ToolRulesTests reaches over into ToolTests to call it. The start only builds the common parts and the first scene when a scene loads, through a lambda in Program. A test that presses the battle button or the settings window's debug button therefore lands in a scene with nothing in it. That is why StartWithSaveLoadsFeedingScene could only check the scene name and the cat's name.

I'm moving scene construction into GameScenes. A single Build(sceneName) calls BuildCommon and then the named scene's builder: NameSettingScene, KariKariScene, MapScene or DebugScene. BuildDebugScene moves there too, so every test and the start go through one builder instead of each test class keeping its own copy. GameTest hooks EngineHost.SceneLoaded to GameScenes.Build after its Reset. StartTests re-hooks it after its own mid-test Reset, since the handler is probably cleared by Reset. Complete fills in references below the builder's depth and gives every button a label, so objects found later are not null. The map's selected colour also probably moves to GameScenes.AreaSelected. In ToolRulesTests only the call site changes. The new tests should pin down the full flow: from a save, the feeding scene has its parts, the battle button loads a map with 24 areas, and the settings close button reaches DebugScene with no engine exceptions.